The shared static helpers for parsing and checking settings (integer and boolean parsing with defaults, empty-string checks, fallbacks between values, name comparison, error-path registration) are still called through the old `Util` class name throughout the Google Sheets provider. That name no longer matches where these helpers are meant to live, so every call site points at the wrong class. All call sites in the provider should go through the helpers' new home. Paging, column setup, filter handling and connection-property forwarding must behave exactly as they do now.

In this paging request class, the constructor reads the `PageSize` setting through a parse-with-default helper that falls back to 500. It reads `UseClientSidePaging` through a boolean helper that defaults to false, and client paging is on only if `SupportsClientPaging()` also holds. `Send()` has two paths. With client paging and an empty next-page token, it hands `pageSize` and the parsed offset to the page provider and returns with `sendRequest` false. Otherwise it decodes the token into `currentOffset`. Without client paging, the offset falls back from the token to the previous offset and then to "0". The column loop uses the empty check to decide whether to register aggregate and delimited xpaths. Filters on columns marked `other:mirror` are copied under the lowercased column name.

The need is that these helpers (`YD`, `Ys`, `fY`, `YI`, `fP`, and elsewhere `PM`, `YP` and `R`) are to be reached through `ErrorContext` rather than `Util`. `Util.R`, which registers JSON error paths with EQUALS matching, points that way, since it is already error-related. I am only changing the class each call resolves to. Method names, arguments and defaults stay as they are. Whether `Util` stays behind as a forwarding shim or disappears still needs a look across the project.

Keeping a forwarding `Util` would let the change stay local, but then two names would mean the same thing and new code would keep reaching for the stale one. Changing every call site costs more edits, but it leaves one name. So I update this file and, alongside it, the row-paging handler, the table-setup class and the connection-property forwarding code. I still need to search the whole project for remaining `Util.` references, including other request classes.

The edge cases are the fallbacks the helpers encode. The 500 page-size default must hold when the setting is missing or cannot be parsed. The nested `YI` chain must still end at "0". `Ys(..., false)` must still treat a missing `UseClientSidePaging` as off. In the table-setup class, `PM` throws on bad input, and callers catch that to fall back, so the moved helper must keep throwing instead of returning a default. `YP` compares the table name against "sheets". The exact comparison rule, including case sensitivity, has to carry over.

Tests should pin these down. Default page size should be 500 when `PageSize` is unset or unparsable. Client paging should be on only when both the setting and subclass support agree. An empty token under client paging should send no request. Without client paging, the offset should fall back to "0". Aggregate and delimited xpaths should register only for non-empty extra info. Mirror-column filters should land under the lowercased name. A build that still references `Util` should fail, which confirms that no call site was missed.